The hook-signature classes under On.Unity.Jobs.LowLevel.Unsafe and On.Unity.Loading do not build cleanly. Classes such as JobsUtility.JobScheduleParameters, JobsUtility.PanicFunction_, ContentFile, ContentFileUnloadHandle and ContentLoadInterface are each declared in more than one file. The event definitions and the delegate signatures they use end up in competing, non-partial declarations, with the orig_/hook_ delegates defined twice. I want each hook class to exist once, with its events and its delegate types living in separate files. Hook names and signatures must stay the same so existing hook code still binds.

The file I'm editing is meant to be the single home for the orig_ and hook_ delegate signatures, grouped by target type. JobsUtility and its nested JobScheduleParameters and PanicFunction_ are there, as are ContentFile, ContentFileUnloadHandle and ContentLoadInterface. Each is a plain public static class. The files that define the events for these types open the same static classes in the same namespaces, also without partial. They also repeat the delegate declarations: hook_ctor and orig_ctor for JobScheduleParameters; orig_/hook_ UnloadAsync, GetObjects, GetObject and WaitForCompletion for ContentFile; WaitForCompletion for ContentFileUnloadHandle; and the ctor/Invoke/BeginInvoke/EndInvoke hooks for PanicFunction_. Two non-partial declarations of one type can't compile, and even with partial, the repeated delegates would collide.

I could fold everything back into one file per target type, but that breaks the split the code already follows, with events in one place and signatures here. So I'm marking every class in both places as partial, nested ones and the outer JobsUtility included. Then I'm deleting the delegate declarations from the event files and keeping the copies in this file. The event files keep only the add/remove accessors that call HookEndpointManager with the reflected MethodBase.

Edge cases. The signatures kept here must match what the event files expected. ContentFile and ContentFileUnloadHandle delegates take self by ref. The JobScheduleParameters ctor delegates are unsafe and take void*. PanicFunction_ types self as MulticastDelegate. The ContentLoadInterface delegates take the handle by value. I'll compare each kept delegate against the one I drop, since any drift in parameter types or ref-ness would break hook binding. The event files carry doc comments on their delegates, so I should check whether anything worth keeping there belongs on the copies here. The outer JobsUtility in the event files also has to become partial. Other target types may have the same duplication and still need a look.

For verification, the main check is that the assembly compiles with exactly one definition of each delegate type. A test should subscribe and unsubscribe one hook per class, for example ContentFile.GetObject and JobScheduleParameters.ctor. That confirms the event's delegate type resolves to the surviving declaration and that HookEndpointManager accepts it against the reflected method.